In the distribution board voice control screen, a voice command that does not end in closing the screen leaves the screen marked as closing. After that, listening restarts stay suppressed and voice control goes quiet. The screen should recover and keep listening whenever it stays open.

VoiceControlListeningAsync sets IsClosing up front, so any listening restart triggered while a command is being matched gets suppressed. The doc comment says the flag is reset only on the permission branch. In the branch that closes the screen, it unsubscribes SpeechService_PropertyChanged and calls NavigationService.Close(this), and that is fine. But when the inner check fails, or the outer condition is false, the method returns with IsClosing still true. The screen stays open, yet every later restart is treated as if it were closing, so voice control stops responding.

I want the up-front suppression kept, because clearing the flag earlier would reopen the restart race during matching. So I'll reset IsClosing to false in an else for the inner check and again for the outer condition, and leave the close path alone. The doc comment has to change to say the flag is reset whenever the screen stays open. A test should drive an unmatched or non-closing command and assert IsClosing is false afterwards, and that the flag stays true on the close path.